StateSetter re-splits and re-parses its `condition` string every time it applies itself. That happens for every setter in the scene whenever state is refreshed, so it is wasted work and garbage on a hot path. The condition never changes after the component wakes. It should be interpreted once, and each later apply should only resolve the values and compare them. Results must stay exactly the same.

Today `Apply` takes `condition`, splits it on '&', and for each part strips a leading '!', splits on '=', checks for a trailing '!' on the path, resolves the path against the holder's context and compares the invariant-culture string of the value to the wanted text. The wanted text is the part after '=', or "False"/"True" depending on a leading '!'. Only the resolve step depends on the context. The rest is fixed once `condition` is set, yet every call repeats it. That means arrays, strings and a closure on every refresh of every setter in the static `all` list.

I will parse in `Awake`, next to the holder lookup, into a `Tuple<string, string, bool>[]` holding the trimmed path, the wanted value and the unequal flag. `Apply` then becomes a single `All` over that array. I prefer a plain tuple array to a small nested class because it keeps the component compact. The parsing rules are copied exactly, so '!' handling, implicit True/False, and null context making the result false all behave as before. One edge: `condition` is now read in `Awake`, so it must be set before that. A serialized field is, but code that changes `condition` at runtime would no longer take effect, and that probably needs a look. A null `condition` would now throw in `Awake` instead of in `Apply`. Tests should pin down negated, '!=' and plain conditions giving the same active/interactable state as before.